The commit-recovery path in the coordinator gives the error bindings from each step generic numbered names: err, err2, err3, err4. When reading or debugging recovery it is hard to tell which step a given error came from. Each error variable should say which step produced it, matching the naming used in the live coordinator ops. Behaviour must not change.

In GraphCoordinatorCommitRecovery, replaying a decided transaction runs through four fallible steps. It commits the remote leaders, persists the remotes-done marker with TryPersistRemotesDone, applies the local frames through applyLocal when there are any, and forgets the entry with TryForget. Each result is checked with IsError(out var ...) and returned as Result.Error. The out variables are named err through err4, so nothing ties a name to its step. That matters in a path with a fall-through from the remote phase into the local phase. I rename them remotesCommitError, remotesDoneError, localError and forgetError, after the step each one belongs to. This lines up with the coordinator ops file, which is getting names like remotesDoneError and remoteCommitError.

The change is only a rename. The control flow, the fall-through that sets kind to RemotesCommittedAwaitingLocal, and the null-forgiving operators all stay the same. C# out variables declared in an if condition are scoped to the enclosing block, so each name has to be unique within it. The descriptive names are unique, so they compile without clashes. No new test is needed. The existing recovery tests should pass unchanged, because the values returned are identical.